In the allocation-destination grid of the A280 journal screen there are two defects. First, when focus has to move to an enabled cell, it ends up in a cell in a later column rather than in the first enabled cell of the row. Second, deleting a label in the Normal state clears the label on screen, but the journal is never marked as changed. The focus should go to the first enabled cell, and a label deletion should count as an edit, just as other label changes do.

When no control is taking input (TableAllocationDestination.InputRow < 0) and the current cell is null or disabled, the code searches for an enabled cell with nested loops over columns and their cells. The inner loop breaks when it finds an enabled cell and stores targetCellName. The outer loop keeps going, though, so a later column can overwrite that choice. The existing comment even says this happens. The wanted behaviour is to stop at the first hit. The simplest fix is to break out of the outer loop right after the inner one whenever targetCellName is non-empty. That keeps the scan order as it is, and a restructure or a goto isn't worth it. If no cell is enabled, targetCellName stays empty and the later row-range focus check behaves as before.

In the label dialog's Delete branch, the Normal state clears LabelId and LabelString and refreshes the icon, but it doesn't call Controller.BeginChanged. The controller therefore probably never enters an edited state, and the deletion can be lost or go unnoticed. I'll add the call after UpdateLabelIcon and leave the Reference/Modifing branch alone. I'll also correct both comments. Tests should check that focus lands on the first enabled column's cell, and that deleting a label in the Normal state triggers BeginChanged.